In the Facebook share button script, a private field holding the size the popup panels return to after their shrink animation is named `localScale`. Beside `menu.transform.localScale`, `error.transform.localScale` and `messageLoading.transform.localScale`, lines like `menu.transform.localScale = localScale` read as if a transform's scale were being assigned to itself. Give the field a clearer name. Behaviour must not change.

The class keeps two private vectors: `centerPosition` and a scale of (1.2, 0.24, 1). After each hide coroutine waits out its `iTween.ScaleTo` to zero, it writes that stored vector back onto the panel. For `menu` this lets the next ScaleFrom grow to a non-zero size, and the error and loading panels are handled the same way. Nothing is broken. The problem is the field's name. `localScale` is also the name of the Transform property, so in a component, `error.transform.localScale = localScale` looks like a self-assignment, or like it uses the button's own `transform.localScale`. A reader has to stop and check which one is meant.

I'm renaming the field to `panelScale`, which says what it is: the resting size of the popup panels. Leaving it as is and writing `this.localScale` would still look like the Transform property, so a new name is the better fix. Because the field is private, only this class uses it. I still need to search the whole file for any other bare `localScale` and make sure none is left behind. I also want to confirm the field isn't serialized, so the rename loses no Inspector value. It is not marked public, and probably nothing in the scene depends on it. A test should check that after the menu, error and loading panels close, each one's localScale is back to (1.2, 0.24, 1), exactly as before.